The configuration page calls its application-root path `sRelPath`, while the other pages call the same thing `apphome`. Editcollection builds it from the same `MapPath("collections.aspx")` call. The different name makes the pages harder to read side by side. I want the configuration page to use the same name, with no change in behaviour, as part of a general tidy-up.

Right now the configuration page takes `Server.MapPath("collections.aspx")` and cuts the string at the index of "/collections.aspx". It then appends "/config/tabuladx_config.xml" to get `configDef`. Editcollection does exactly the same cut, but names the result `apphome`. The name `sRelPath` is also misleading, because the value is an absolute physical path, not a relative one. Renaming the local variable to `apphome` makes the two pages match, and the logic stays identical. It is a local in that method, so nothing outside it needs to change.

I'm deliberately not pulling this into a shared helper or fixing the cut itself, even though the repeated code invites it. If MapPath returns backslashes, IndexOf finds nothing and returns -1, and Substring then throws. That behaviour stays exactly as it is today and deserves its own change. Other files are getting similar cleanups, such as redundant casts and unused exception variables. A quick check is that the configuration page still resolves the same `configDef` path.